The sent package properties page leaks event subscriptions. When its binding context is replaced, the old view model keeps notifying the page. When the view model's PropertiesViewModel changes more than once, the classification selection handler gets attached again without the earlier one being released. The result is duplicate handling of classification selections and stale objects kept alive. The page should listen only to its current view model and current composer.

Right now OnBindingContextChanged detaches OnSelectClassification from the stored _composer, which is good. But it then subscribes an anonymous lambda to the new view model's PropertyChanged. That lambda can never be removed, so a previous SentPackagePropertiesViewModel keeps firing into the page after the binding context moves on. Inside the lambda, each PropertiesViewModel change overwrites _composer and adds OnSelectClassification without first removing it from the previous composer. An old view model can also reassign _composer after the page has switched context. Both paths mean selections can be handled by stale or duplicate subscriptions.

I'm replacing the lambda with a named handler, OnViewModelPropertyChanged, and keeping the subscribed view model in a field. That way OnBindingContextChanged can unsubscribe it and clear the field before it deals with the composer. The handler reads the view model from the field instead of a captured variable. It checks for null, and before attaching to the new composer it detaches from any existing one. One edge case remains: PropertiesViewModel becoming null would make the += throw, and I'm not guarding that yet. Tests should check three things. Replacing the binding context stops reactions to the old view model. Changing PropertiesViewModel twice leaves exactly one selection subscription. A selection on the replaced composer no longer reaches the page.